When a reconnect while in the world reports that an update is required, the client reacts even if the player is not in the world. It also does not record why the session ended. Separately, when submitting a registration fails, the sign-in screen is left waiting. That reconnect notice should apply only in the world and record the reason ("server updating" or "protocol mismatch"). A failed registration should hand control back to sign-in.

Today `session.Events.UpdateRequired` is wired straight to `outdated`, the same handler used for `session.UpdateRequired`. The link's event is meant for a reconnect while in the world. Unlike the neighbouring `Restart` handler, it has no `inWorld` check, and it never sets `endedBy`. The in-world teardown therefore has no reason to report. I am wrapping it in a lambda that returns early when `!inWorld`. It sets `endedBy` to "server updating" when the version string is "release" and "protocol mismatch" otherwise, then calls `outdated(v)`. The direct `session.UpdateRequired` subscription stays as it is, because it covers the sign-in path.

For registration, `SubmitRegistration` probably returns a bool saying whether the request went out. I still need to confirm that. When it returns false, I call `signIn?.Ask(null, false)` so the form becomes usable again instead of hanging.

Tests should check three things. The link event is ignored outside the world. `endedBy` matches the version string. A false result from `SubmitRegistration` re-prompts sign-in.